When a file transfer to the device is refused, the copy loop still goes on to change that file's date on the device, which leaves an empty file there. Refused files should not be touched on the device, and the next file should start clean.

Right now, after a file transfer, the loop calls ChangeDeviceFileDate(csedFileTransferTo) whether or not the file actually went across. Then it counts the file in m_iFilesCopied and updates the progress-bar path. When the transfer is refused, QuaveZaPort2002UpdateInfo.m_bFileCannotTransfer is set. Setting the date anyway seems to make the file exist on the device with zero length. So I only call ChangeDeviceFileDate when that flag is false.

I also reset the flag to false right after that check. If I didn't, a refusal would stick and suppress the date change for every file after it. Nothing in the drop progress handlers appears to clear it, though I still need to confirm that. The counter and progress path stay as they are. A test should refuse one file and check that no empty file shows up on the device. It should also check that the file after it still gets its date set.